The posting callback in the settings code is hard to read and maintain because its small private helpers have meaningless names. Nobody can tell from the call site what is being joined, parsed, checked or logged. I want these helpers renamed to describe what they do, so the request flow reads clearly. The behaviour must stay exactly the same: the same URL, request body, result code handling, UI-thread dispatch and error logging.

Today the CallbackPost path joins Config.ServerURL with a looked-up string to build the URL and posts through HttpModule.HttpPost_WithAuth. It sets result.code to EnumErrorCode.error and changes it only when the status is HttpStatusCode.OK and the body parses to a JObject, in which case it reads one field through CheckData.Check_Int. It then hands result.ShowResult to the parent form's UI thread. Every step calls a private static helper whose name says nothing about what it does, such as one that is really string concatenation, one that calls JsonConvert.DeserializeObject, and one that wraps InvokeOnUiThreadIfRequired. The logic is simple, but the names hide it.

I will rename each helper after what it does: Concat, Deserialize, GetStatusCode, GetHtml, ToInt, GetValue, InvokeOnUiThread and Log. The string-lookup helper wSvUcxs1Yv0iyEBf8X5y keeps its name, and its numeric arguments stay as they are. I could inline the one-line wrappers, but renaming keeps the edit mechanical and leaves the structure unchanged. The paged-export helpers get the same treatment for consistency. Because CallbackPost is a partial class, the helper definitions live in another file and must be renamed in the same step, or the build breaks. The two-argument Concat here sits in a different nested class from the three-argument Concat used by the export code, so the two names do not clash.

Nothing should change at runtime. Tests should check the following. A non-OK status leaves the result at error. A 200 response whose body is not a JSON object also leaves it at error. A 200 response with an object sets the code from the field. An exception is logged and does not escape.